When installing, the .NET assembly optimization step shows no caption, though uninstall shows one. Its ngen process is also never disposed after it exits, so each run leaves a process handle and output pipe open. Install should show a proper caption, and nothing should leak.

Today the install step starts ngen and calls BeginOutputReadLine on it. It then waits with WaitForExit on the worker thread and returns without disposing the Process. Disposing it is what releases the process handle and the redirected output pipe. In the mode switch, the Install case just breaks, so CaptionText is never set, while Uninstall sets Resources.DeletingNetAssemblies. My fix is to dispose the process once WaitForExit returns, and to set CaptionText to Resources.OptimizingNetAssemblies for Install. That resource is probably the "Optimizing .NET assemblies..." text, but I still need to confirm it exists in the resources.

The existing test only checks the "Compiling assembly BikeManager.Installer, " status line, so I'll extend it. It should also assert the caption text. For the leak, it counts the entries in /proc/self/fd after one warm-up run, because the first run opens things every run shares, such as the display connection. After a second run the count must not be higher. This needs a Linux-style /proc, and other threads could add noise, so I compare with at most the baseline rather than requiring an exact count.